When the configurator is opened with no settings file, the meter settings page can hand back something other than what it shows. Its settings go to a file in the temporary folder, and a file left there by an earlier run, for example one with Wi-Fi switched on, is reused. The user never sees those stale values on the page, yet they come back with the configuration. With no file given, the page should start clean: it should show the meter defaults, and the file it returns should hold exactly what the user saw and changed.

Today `SaveControl` in the meter settings page handles the case where `OpenFile` was never called. It creates an `ApplicationSettingClass` pointed at `settings.sqlite` in `Path.GetTempPath()` and opens it as is. Nothing deletes that file first, and the page's controls are never filled from it. So any key written by a previous session survives into the returned configuration while the checkboxes show something else. That is the mismatch.

My fix is to give the no-file case a single path. A helper deletes any leftover temp file and then goes through the normal `OpenFile`, so the controls are filled from the freshly created file. I call it from `OnLoad` when `_currentElement` is null, which covers the page being shown. I also call it at the top of `SaveControl`, because a save can still happen without the page ever being shown. That also lets `SaveControl` drop its own branch and always use `_currentElement.FileInformation.Path`. The alternative of just deleting the temp file inside `SaveControl` would clear stale keys but would leave the shown values disconnected from the file. Going through `OpenFile` keeps display and storage in step.

The test has to reproduce the stale state, which means first writing the temp file with `main_WiFi_ON` set to true. Then it builds `pat8xxConfigurator` with an empty file list, hosts it in a shown `Form` so `OnLoad` runs, and finds the `main_WiFi_ON` and `main_SoundMessage` checkboxes by name. Wi-Fi must be unchecked. Sound must start checked, because a fresh file carries the meter's sound default, and the test then unchecks it. Finally it opens the path from `GetConfiguration()[0]`, after disposing the form. There, `main_WiFi_ON` must be absent (null) and `main_SoundMessage` must read false.